The server project has stale and invalid using directives across several files. Some point at namespaces it no longer needs, and DatabaseOperation is imported as if it were a namespace. This causes build errors or warnings. The imports should be tidied so the project compiles cleanly without changing behaviour.

This database-backup file imports Syvoto.UniLock.Common.Types.DbTypes.DatabaseOperation with a plain using. That only works when the target is a namespace. DatabaseOperation is probably a type that holds nested members, and the compiler rejects a plain using that names a type. A static using lets the file go on naming those nested types and static members without qualification, and no call sites need to change. Fully qualifying each use would also work but would touch more lines for no gain. The file also imports DataContracts.LogEvent, which it does not appear to use, so I drop that import.

The same two fixes apply wherever the pattern repeats. One timed-task file has the same DatabaseOperation import. Many other server files carry unused imports such as DataContracts.Entities, AreaMoniotoring and Others. There is no runtime behaviour to test. The check is that the solution builds without unresolved-namespace errors or unused-using warnings, and that nested DatabaseOperation names still resolve in both files.